Cell presentations built for tree nodes use a hand-made presentation state (expanded, not selected, not focused). This can drift from the standard "normal" state that presenters and tests use. Cell text should match what the presenter gives a node in its ordinary state.

Right now GetCellPresentations makes a fresh PresentableItem and calls myTreeView.Presenter.UpdateItem with a new PresentationState set to Expanded true, Selected false and Focused false. That duplicates, by hand, what a shared default state is meant to express. If the presenter's idea of an ordinary node state changes, this caller quietly keeps its own copy. The tests for the projects view descriptor already call UpdateItem with PresentationState.Normal and check that the solution node's RichText reads "Apps". The browser panel's cell path should use that same state so both produce the same text.

I am swapping the inline object for PresentationState.Normal and not adding a new helper, because the shared value already exists. I still need to check that Normal carries the same expanded, selected and focused flags. If it does not, presenters that style expanded nodes differently could give different cell text. I am also adding the JetBrains.Application.Threading import, which the other changes to this file probably need.

A test should check that GetCellPresentations returns exactly one item, and that its text matches what UpdateItem produces with PresentationState.Normal for the same node.